The expedition result screen's friend-candidate row reads a candidate's friend status from the separate FriendStatus enum. The other expedition screens compare server-sent values against constants kept on their value objects, for example PlayerVO for the carrier state. The row should use the status values defined on FriendCandidateVO instead. The warning texts and which rows can be selected must stay exactly as they are.

Today the row switches on friendCandidateVO.friend_status against FriendStatus.NOT_FRIEND, FRIEND_APPLICATION, FRIEND_APPLICATION_UPPER_LIMIT and FRIEND. It sets the warning text from that status: empty, "フレンド申請済です。", the pending-limit message, or "フレンド登録済みです。". A friend gets the tag and the special background. AbleToSelected only allows the not-friend case. The carrier screen is moving from Const.Carrier to PlayerVO.CARRIER_STATUS_* in the same way, so this row should compare against FriendCandidateVO.NONE, SEND_OFFER, FULL_OFFER and FRIEND.

The mapping has to be one-to-one. NOT_FRIEND becomes NONE, FRIEND_APPLICATION becomes SEND_OFFER, UPPER_LIMIT becomes FULL_OFFER, and FRIEND stays FRIEND. The friend-tag check and AbleToSelected must follow the same mapping. I still need to confirm that the FriendCandidateVO constants have the same underlying values the server sends and the same type as friend_status. Otherwise the switch silently matches nothing, and the stale warning text on a reused cell is never cleared. Any other users of FriendStatus probably need the same treatment before the enum can go. A test should feed each of the four statuses and check the warning text, the friend tag, and that only NONE is selectable.